The page-filling loop in Map uses a flag called `di` whose meaning can't be read from its name. It marks that a level card was rejected by a full page and should be reused on the next page. Rename it so the loop explains itself, without changing behaviour.

In Map's world setup, the loop counts `i` down from `levelCount` and instantiates a level card prefab only when `di` is false. It then calls `Init` with level index `levelCount - i` and tries `AddLevelElement` on the current page. If the page rejects the card, `di` is set and the inner loop breaks. The next page gets that same card, because `i` is not decremented on a break. The flag is correct, but `di` tells a reader nothing. The nearby comment has to explain it, and that comment also names the flag.

I'll rename it to `reuseElement` everywhere it appears, including the comment. The control flow stays exactly the same. I'm not restructuring the loop into something like a peek-then-instantiate pattern, because this is meant to be a naming cleanup only. The same cleanup applies to the vague `val` names in MainWorkflow, so they become `keepShopListener` and `hasFocus`. No test should change. Existing behaviour should hold: each level gets exactly one card, including when a page overflows.